The SFTP attribute header class names its fields and properties after things they do not hold. The value read when the Size flag is set is exposed as Offset. The two integer ids under UidGid are FirstA and FirstB. The permission bits are Checksum, and the version 4 file-type byte is Mode. Anyone reading a request handler sees `attributes.Offset` used as a file size, which is confusing and invites misuse. The fields and properties should be named for what they carry: size, user id, group id, permissions and file type. The wire format and behaviour must stay exactly the same.

This header class reads the flags word first. From version 4 on it reads a single byte into `mode`, typed as `AlertLevel2`. When `ChannelFlags.Size` is set it reads a big-endian 64-bit value into `offset`. When `ChannelFlags.UidGid` is set, below version 4 it reads two 32-bit integers into `firstA` and `firstB`, and otherwise it reads the owner and group strings. When `ChannelFlags.Permissions` is set it reads an unsigned 32-bit value into `checksum`. `WriteTo` mirrors this order exactly. So the flag guarding each field after the type byte already says what the field is, and the names simply contradict the flags. Nothing is computed as a checksum and nothing is used as an offset.

The cause is only naming, so the fix is a rename of the private fields, the public properties, the constructor parameters and every use inside the parse and write paths. I could add correctly named properties beside the old ones, or put comments on the old ones. Either choice leaves two vocabularies in play, and callers would keep picking up the wrong one. A clean rename is small and makes the code agree with the flag names. It also agrees with the existing comment that below version 4 the ids are two integers.

The type `AlertLevel2` for the file-type byte is itself an unclear name. Renaming that enum touches far more code than this class, so I am leaving the type alone and only calling the member `FileType`. The class name `RecordHeader2` is in the same position, and I am keeping it as well.

The behaviour must be byte-for-byte identical. The read and write order stays the same, as do the version checks (`>= 4` for the type byte, `< 4` for the integer ids) and the flag masks. The constructor keeps clearing `Acl` and `Extended`, since `WriteTo` never writes their data. The old time handling, with clamping and seconds plus nanoseconds, is untouched. I am keeping the constructor's parameter order exactly as it is: version, flags, size, uid, gid, owner, group, permissions, fileType, then the three times. Positional callers therefore keep working. Any caller that uses named arguments such as `offset:` or `checksum:` would break, so I still need to search for those.

Callers of the public properties have to follow. I know the SFTP request handler reads `attributes.Offset` to build the optional size when the Size flag is set, and that becomes `attributes.Size`. There are probably other readers of `FirstA`, `FirstB`, `Checksum` and `Mode`, for example in permission or ownership handling or in building directory listings. I need to find each one and move it to `Uid`, `Gid`, `Permissions` and `FileType`. The compiler will flag any I miss, because the old names disappear.

Tests should pin down that nothing on the wire moves. A round trip through the constructor, `WriteTo` and the parsing constructor should hold for a version below 4 and for version 4 or above. Each run should set Size, UidGid and Permissions. The test should assert that `Size`, `Uid`/`Gid` (or owner and group for version 4 and up), `Permissions` and `FileType` come back with the values put in. `FileType` should only round-trip from version 4. A further case should confirm that `Acl` and `Extended` are still cleared from the flags. Existing serialized byte fixtures, if any, should still compare equal.